Every controller in the API wraps its APIResult payload in a different envelope type. The caregiver and care-room controllers use DataResponse, the patient controller uses ResultObject, the login and several others use Answer, and one uses AppResult. This scatter makes the response contract hard to follow and to document, and it means several near-identical wrapper classes have to be kept in step. Every endpoint should return its APIResult through one shared response-body wrapper, so that callers get a single, predictable envelope whatever the endpoint.

In this caregiver controller, every action builds an APIResult and hands it back inside `DataResponse<APIResult>`. That covers each branch of the GET dispatch on `target` ("result", "member", "group"), plus the success and 500 paths of POST, PUT and DELETE. The `melsafen.Generator` using is there probably only because `DataResponse` lives in that namespace. The care-room controller is a near copy and uses the same wrapper. The other controllers each picked their own wrapper: `ResultObject`, `Answer`, `AppResult`. The wrappers differ only in name, so which one a controller uses is an accident of who wrote it.

I want a single `BaseResponseBody<T>` constructed from the APIResult. I'll replace each `new DataResponse<APIResult>(apiResult)` here with it and drop the `melsafen.Generator` using. That assumes nothing else in this file needs that namespace, which I still need to confirm. I could just pick one of the existing wrappers, say `DataResponse`, and standardise on it. I don't like that option because the name would keep its ties to the Generator namespace and to one controller's habits. A neutral name defined with the model types reads better across the whole API. In the patient controller, `ArrayResult` is also being folded into the `ResultData` used elsewhere, in the same spirit.

What must not change is everything except the wrapper. Status codes stay as they are: Ok on success, StatusCode(500) on failure, NotFound for an unknown target. The APIResult contents stay as they are too. The risk sits in the JSON shape. If `BaseResponseBody` serialises its payload under a different property name than `DataResponse` did, clients of this controller will break even though the code compiles. I need to check the property names of the old wrappers against the new one before relying on this being a pure rename. Once nothing references the old wrapper classes, they should be deleted rather than left to drift, and the other controllers' calls all have to move at the same time or the build breaks.

For tests, I'd hit each action and assert that the body deserialises to the shared envelope with `success`, `errorMessage` and `result` in the expected places. That covers both the 200 path and the 500 path. The GET branches should each return their list under `result`. An unmatched `target` should still yield a 404 with no body wrapper.